Choosing Delete from the right-click menu while the personal-information grid is active does not act like pressing the Delete key there. On Mono it deletes in the list grid instead, so the personal memo is not cleared. The menu's Delete should act on the focused grid.

Right now singleDeleteToolStripMenuItem_Click builds a KeyEventArgs for Keys.Delete and sends it to personalDataGridView_KeyDown only when singleContextMenuStrip.SourceControl is personalDataGridView. Otherwise it sends it to the list grid. On Mono, SourceControl is not set, so the check always fails and the delete lands on listDataGridView even when the menu was opened over the personal grid. The comment says cut and similar items already pick the grid that has focus. I'll do the same here and test personalDataGridView.ContainsFocus. That avoids relying on SourceControl and keeps the items consistent with each other.

The test should select the memo cell in the personal grid, then raise a right-button cell click on it. Next it performs a click on singleDeleteToolStripMenuItem and ends the edit. It should then check that card.Memo is empty while CompanyName is unchanged, which shows the memo was cleared without touching the company name.